The start-menu tests do not check two paths. Opening the language setting through the mobile settings panel is never exercised before a language is picked, so a failure there would go unnoticed. The first click on the map's time go/stop button right after a start is never checked either. The tests should open the language setting first and fail if the run reports any problem. They should also confirm that, at that first click, the player is at sea and no date is shown.

The first start-menu test plays a run, checks the saved play time, and checks the tutorial button. It never looks at what one click on NEW_UI_aditional.Ship_Map_TimeGoStop_nodelegat does on the data dir it has just played. I'll add a run that clicks it, waits 50 frames and shows, and assert that GameRun.Screen finds no DateOutput. That pins "at sea at the first click". It ties in with the tutorial no longer forcing proc to 1000 when it ends. The quest test now expects the town lesson text instead of a date, so a date appearing early would be a regression. In J5 the run calls H_Localization.SetLang directly and skips the real entry point, Settings_mobile.SetLanguage.

I'll click SetLanguage first, then assert that no output line starts with "! ". That marker is probably how the harness reports a thrown error, which still needs a check against GameRun. Asserting on the absence of that marker is stronger than checking one label, because it catches any failure along the path. Opening the panel likely touches the WaterQ and Difficulty dropdowns, which the scene setup has to provide, or the test would fail on setup rather than on game code. The existing Russian-text and saved-setting assertions stay as they are.